Two tests in PickupTests both load Level_A_009_ChavesEPortas and both walk to the totem and attack it. One of them only checks the totem, and the other repeats the same setup before its checkpoint checks. The totem checks should live inside the checkpoint test so the level is loaded and walked once rather than twice, which keeps the suite shorter without losing coverage.

HitTotemBreaksOnceAndCountsOneSpecialItem loads the level, runs ToTotem, attacks twice with a 20-step wait after each, and then asserts that EvilSymbol is Destroyed and that UI.NTotems equals 1. DeathAfterTheCheckpointRestartsThereWithWhatWasDoneAndRestartClearsIt opens the same level with the same ToTotem walk but attacks only once, then frees the hostage and checks the checkpoint. The second test already covers the first one's setup. Running both means loading the level and walking the path twice for one extra pair of assertions.

I will delete the standalone test and move its body to the start of the checkpoint test. That sequence includes the second "key ATTAK" and "wait 20", so it checks that a second hit does not count the totem again, followed by the two assertions. I will add a short comment so the intent of that block stays clear. The second attack plus wait shifts timing before FreeHostage. The player should probably still be at the totem, but I need to check that FreeHostage and the later "key RIGHT 45" still reach the checkpoint, and that CheckPoint stays 1. A drawback is that a totem failure now stops the checkpoint test too.